The DorroFen test class keeps its own private helper for picking a free loopback port. The BOSServer test helpers already do the same thing. Remove the duplicate so both test suites pick free ports with one shared routine, leaving less copied test plumbing to keep in sync.

Today the DorroFen test class has a private static FreePort. It opens a TcpListener on the loopback address with port 0, reads the assigned port from the LocalEndpoint, and stops the listener. EmailWithoutSmtp_AndPush_GoThroughCloudRelay uses it to build the CloudStubServer prefix. BOSServer.Tests.TestDataFolder already has a FreePort that starts a TcpListener on the loopback address in the same way. It is private, so the DorroFen test class cannot call it. I'll make the TestDataFolder one public and call it with its fully qualified name from the cloud relay test. Then I can delete the local copy.

I'm not moving the helper into a new shared utility class. One existing owner that is made public is enough. Once the local helper is gone, the TcpListener, IPAddress and IPEndPoint usings may be unused in this file, but other code may still need them, so that needs a look. The behaviour stays the same, including the small race where the port can be taken before the stub binds. The existing relay test, if it still passes, covers this.